On the work schedule form, two edits are lost when the user clicks update trips. A quantity typed on the trip card tab is dropped if the user has switched back to the schedule tab first. With the option that gives drivers the order's price turned on, assignments that take the trip's price still keep their old price. Both edits should be saved.

The save path, the sum calculation and the price calculation all choose the quantity by `fld_SDCamut.Visible`. If that is true they read `fld_SDCamut`, otherwise `txtCamut`. A control on a tab page that is not selected reports itself as not visible. So after the user types 3 on the card and goes back to the schedule tab, the code reads `txtCamut`, which still holds the old 2, and stores that. Which editor is shown is a layout fact. Which editor the user actually edits depends on who they are, and `VSetControlsStatus` sets that by user level. I'll base the choice on `VIsUser(enLevel.boss, enLevel.auditor)` in all three places: the save, the sum refresh and the price calculation. That way the tab selection no longer matters.

The second problem is in the block that copies `SDPrice` into each assignment's `BuPrice` when `MehirAzmanaToNehag` is on. It sets the value but never marks the row changed. The save probably writes only rows flagged as changed, so I'll set `IsChanged = true` after the assignment. That is simpler than saving every assignment or relying on grid edit events that this code path never fires.

I need two tests. The first stores a trip with quantity 2, types 3 on tab 1, returns to tab 0, clicks `cmdUpdateTrips`, and expects 3. The second uses a trip priced 1000 with an assignment at 700, turns the option on and clicks update, then expects 1000. It must restore the global option in `finally` so other tests aren't affected.